Package lines are filled from a data row by a shared, general-purpose helper that matches row columns to members by name. Which package-line members actually get filled, and with what type, can't be seen from the package-line code, and a renamed member or column just quietly stops being filled. The other line classes are moving away from this helper too. I want package-line population to state its column-to-member mapping openly and keep today's behaviour. That behaviour is: a missing or empty column leaves the member unchanged, and looked-up columns land in the underscore members.

Right now the row-loading routine in clsPackageLine checks that the view has a row at iRow and hands that row to clsCustomerOrderLine.FillFromRow along with the new cls_WMS_PackageLine. It then sets OrigQuantity to Quantity. Nothing in this class says which columns matter. The mapping lives entirely in that shared routine's name matching, which is probably done by reflection over the members. It fills a member of the same name, or the underscore-prefixed member for a looked-up column, and skips columns that are absent or empty. That is hard to read, it can't be checked at compile time, and it couples every line class to one customer-order helper.

I'll give clsPackageLine its own private shared fill routine and call it in place of FillFromRow. The routine names each package-line member explicitly and keeps using clsCustomerOrderLine.HasValue as the present-and-not-empty guard, so the skip semantics stay the same. It converts per member: CDate for UseByDate and MfgDate, CDbl for Quantity and OrigQuantity, CLng for the IDs, and ToString for SerialBatch. The looked-up columns ProductCode, ProductDesc, UOMCode and BinLocationID go to their underscore members. The purchase order line, sales order batch detail and batch bin classes get the same treatment, so the pattern is consistent. A bad value that fails conversion throws inside the caller's existing Try and reaches Err_Handler as before.

One detail stays as it is: the caller still overwrites OrigQuantity with Quantity after the fill. That makes the OrigQuantity column effectively irrelevant here. A test should check several things. A full row fills every listed member. A row missing some columns, or holding DBNull in them, leaves those members at their defaults. Lookup columns end up in _ProductCode, _ProductDesc, _UOMCode and _BinLocationID. OrigQuantity equals Quantity after population. An empty or too-short view returns an untouched object.